The ping endpoint in the data controller fails when the request's IP list contains the same address more than once, so the caller gets an error instead of results. It should return one status per distinct address. The ping resources should also be released after each request.

Right now the handler creates a `Ping` with `new Ping()` and never disposes it. It then loops over the `ips` tokens, pings each one, and records the outcome with `ping_result.Add(ip, true/false)`. `Dictionary.Add` throws on a duplicate key, so a list like two copies of the same IP aborts the whole request after the second ping. Nothing stops callers from sending repeats, so the handler has to cope with them.

I'll switch to the indexer assignment, `ping_result[ip] = ...`. A repeated address then just overwrites its entry, and the last reply for that IP wins. Every listed entry is still pinged. I could dedupe `ips` before looping, but that adds code for little gain. I'll also wrap the sender in a `using` block so it is disposed once the loop ends. A test should send a duplicated IP and check that the call succeeds and returns a single key for that address.